The in-space HUD does not follow what the app server sends. When new ship values or a new equipment list arrive, the status bars keep showing the old state until something unrelated asks them to redraw. A jump ordered by the server does not hide the in-space panels. After the jump's exit finishes at the destination, the ship never leaves the warp, so the panels and the fast panel stay hidden. The HUD should react to the server's frames on its own: bars refresh, panels hide during a jump, and everything returns once the ship has arrived.

The HUD test currently pretends to be the server. It edits the model directly: it removes the shield generators from UserShipEquipment, sets InSpaceUIViewLogic.NeedBarsUpdate, forces WarpingState to Jump1_Start and sets hud.NeedUpdate by hand. The assertions pass, but only because the test does the refresh work itself. The network handlers for MainShipValue and MainShipEquipment replace the model data without marking the bars dirty. The Jump handler sets Jump1_Start without telling the in-space view to update. On the arrival side, ShipLogic moves the ship toward its destination but has no point where a jump in Jump7_StartExit is considered done, so the state stays there. That is the real cause of the HUD never coming back.

The fix belongs in those places rather than in the views. Making the bars or the HUD poll the model every frame would hide the missing signal and waste work. The codebase already uses NeedUpdate and NeedBarsUpdate flags, so each handler should raise the flag that matches the data it changed. For the arrival, ShipLogic already calls Move.UpDate each frame. Right after that call it can check for Jump7_StartExit together with Move.IsFinishPoint(). When both hold, it sets WarpOff and flags InSpaceView. Placing the check before CurrentX and CurrentY are copied from the move means the final position still lands in the model on that same frame.

The test should drive the real path: serialize frames and push them through _server.Send. The frames are probably handled off the main thread, so a single frame isn't enough to wait on. I'll add a small Send helper that sends a frame and then alternates short sleeps with Scene.Frames(1) until a condition holds. It gives up after a bounded number of tries and asserts the condition, so a missing refresh fails clearly instead of hanging. The handlers reference ViewGlobalController.InSpaceView, so the test has to assign hud there first.

The test should pin down four things. A MainShipValue frame changes the energy bar's fill. An equipment fit without a shield generator hides the shield bar. A Move frame followed by Jump hides InSpaceUI, the fast panel and the station button. JumpExit brings InSpaceUI back, and once the view reappears the ship's CurrentX equals the destination, WarpingState is WarpOff, and the fast panel is active again. I still need to confirm that the JumpExit handler puts the ship into Jump7_StartExit with the pending destination, since the arrival check depends on that.